The loading menu's option 7, which transfers a master label, has no tests. Requirement RF-22 says the radio page should take a master label to be loaded, show its destination, and stage it at a location meant for master labels. The destination's loading screen should then show the label with its aisle and position. The page also has to reject a label that is already loaded, a label that does not exist, and a location that is not numeric, does not exist, or is not a master-label location. Tests should cover this behaviour so that regressions in it get caught.

The radio loading tests already cover other menu options. They use fixture SQL for destinations (Destinos and QuitaDestinos) and helpers such as CargaDesdeMenu, Teclea and Acepta. Option 7, which opens ra_UbicaEtiquetaMaestra, is not tested yet. That screen needs locations to exist, and the current fixture data probably creates none. So I need two locations in a nave of their own, and I'll give them ids (3410 and 3411) that sit alongside the other test ids in the 34xx range. Location 3410 has use 7, the staging use for master labels. Location 3411 has use 1, a storage use, so it exists but is the wrong kind. That gives me the "not for this module" case.

I'll keep the location SQL as its own pair of constants and append them to the existing destination insert and delete strings. That is better than folding them into Destinos. The other tests that use Destinos don't need locations, and changing the shared constant would widen what every one of those tests sets up and removes. The delete constant runs before setup, the same way QuitaDestinos does, so a failed earlier run can't leave rows behind.

The happy-path test enters label V4EM20A. Judging by the ids, that label probably belongs to destination V4D20 in the existing fixture, so I check that the page shows "Tienda V4". Then I enter location 3410 and check two things. First, the page has gone back to asking for a label, meaning the txtEtiquetaMaestra field is in the HTML again. Second, the CargaEmbarque row now has IDUbicacion 3410 and IDEstadoCarga 1. To close the loop across screens, I cancel back to the menu, choose 8 for ra_CargaEmbarque, and enter V4D20. That screen should list the label with its aisle 'V4', side 1, and position "2, 5". Those values come from the PosX/PosY and IDLado I put on location 3410. If the text format for that line turns out different, I'll adjust the expected string after looking at how ra_CargaEmbarque renders it.

The rejection test works through the error messages in order. V4EM21 is presumably already loaded in the fixture, so it should give "La etiqueta ya fue cargada". V4EM99 doesn't exist and should give "La etiqueta maestra no existe". I then take V4EM20B as a valid label and try three locations: "A1" should give "La ubicacion debe ser numerica", 3499 should give "La ubicacion no existe", and 3411 should give "no corresponde para este modulo". After each message I call Acepta, and at the end I check that the page is still asking for a location, not a label.

At the end of the rejection test I also check the database. No CargaEmbarque row for V4D20 or V4D21 should have a location, which proves that none of the rejected attempts wrote anything. That check is only meaningful if the fixture starts with no locations on those rows. It probably does, since locations only exist once my inserts run.

Both tests run as OPERADOR and return early when EnOtroDominio is true, like the other tests in this class. I don't expect to change production code unless these tests show that the page behaves differently from RF-22. The column list for Ubicacion is an assumption I still need to check against the schema. If there are extra NOT NULL columns, the inserts will need them.